The pay-to-release handler in PaymentDetermination does not build. Its tax and transfer-limit logic reads a product-customisation flag, the user's tax code and rate, and a parameter lookup through App and AppControls.ApplicationSettings, which have no such members in this version. The class needs to compile again, and reaching that logic should fail with a clear, catchable error instead of breaking the build.

Today the handler reads app.objUTGENPRODCUST.CPARAMETER13, app.user.CTAXCODE and app.user.NTAXRATE to decide whether adhoc charges are taxed, and at what rate: NTAXRATE when CTAXCODE is "NA", otherwise 14. It also reads ApplicationSettings.GetParameterValue("CPARAMETER18") to choose between paying the credit balance outright and capping at it. None of these members exist on App or ApplicationSettings here, so the file fails to compile. I don't want to invent fields on those shared types, because nothing loads or sets these values. Instead I give PaymentDetermination, in a separate partial file, its own objUTGENPRODCUST, user and GetParameterValue. Each throws NotSupportedException with one message saying these records are not part of this version. The handler then refers to these members directly, and its logic stays as it is.

One edge case matters. objUTGENPRODCUST.CPARAMETER13 < 6 is evaluated before obj.lTaxable, so the throw happens on any row that reaches that test, taxable or not. The partial file's comment says the handler's catch then ends the load of margin-funding rows with a positive request. I should check that this catch really covers the path. A test should confirm that the class builds, and that such a row raises NotSupportedException with that message and is handled by the catch rather than escaping.